Two problems need fixing in this shared helper code. First, the class-info cache can be read while another thread changes it, for example during a refresh. Concurrent use should never see a dictionary in the middle of a change. Second, a service call that returns a null operation result should be reported as a failed or empty call. Today it can crash when the expected type is a value type.

In GetClassInfo, the first TryGetValue on _classInfoLookup runs outside any lock. Only the second check and the Add are locked. A Dictionary is not safe to read while another thread writes to it, and a refresh handler also works under this lock, so a lock-free read can meet a half-finished change. The double-checked pattern only pays off with a collection built for concurrent reads. Here I take the lock around both the lookup and the add. The cost is a lock on every call, which should be small next to building a ClassInfo. A concurrent dictionary would also work, but the refresh handler probably relies on this same lock, so that path still needs a look.

In the service-call helper, (T)response.OperationResult runs whenever response is non-null. When OperationResult is null and T is a value type, unboxing null throws, and because result == null is never true for a value type, the call could not report failure anyway. I guard the cast with a non-null OperationResult check. I also send a non-null response with a null result into the existing failure branch. A test should cover a value-type T with a null OperationResult, and a boxed default value that still returns true.